On Mono, leaving a phrase name cell in the Manage Queues form, even without editing it, flags the row with "PhraseName '…' already exists". The grid writes the cell back unchanged, and the row then matches itself. A phrase's own unchanged name must not count as a duplicate.

Today the PhraseName column-change handler marks the row as a duplicate whenever m_PhraseCatalogBindingSource.Find("PhraseName", value) returns a position above -1. Mono's grid writes the cell value back when the user leaves the cell. That fires the handler with the row's existing name, Find locates that same row, and the row ends up with a RowError. Queue IDs seem to have the same guard already, since the test asserts that writing "500" back to its own row leaves no error. Phrases need the matching fix: a match counts as a duplicate only if the DataRowView at the found position wraps a row other than e.Row.

Checking the row's identity is cleaner than comparing the new value against the old one, because the "already exists" check stays the same for real duplicates. Blank names still get "PhraseName cannot be blank". In the test, I will take the seeded PleaseHold phrase, write its own name back, and assert that RowError is empty, next to the existing queue case.